In the serializer's write paths for ConflictingPlayer, each loop first copies the list into a redundant local alias before iterating. This makes the code harder to read. It should iterate the list directly, with serialization output left byte-for-byte identical.

In both places where ConflictingPlayer is written, the code reads a.ConflictingPlayer into conflictingPlayer and checks it for null. It then assigns the same reference to a second local, list, and loops over that. The alias adds nothing. It is the same reference with the same type, and nothing between the assignment and the loop reassigns either variable. Dropping it and looping over conflictingPlayer directly leaves the behavior unchanged: the null guard still skips writing, and each element still gets a field-4 header with WireType.String and a length-prefixed sub-item framed by StartSubItem/EndSubItem.

I'm applying the cleanup to both write methods so they stay parallel. The comment about null versus empty lists writing nothing still holds. Existing round-trip tests should already pin this down. If coverage is thin, a test that serializes null, empty and multi-element ConflictingPlayer lists and compares the bytes would confirm nothing changed.